When a record field is declared as a subclass of QxDataRecord, the lookup returns null even though the field holds a valid record. Fields typed as QxDataRecord, a base of it, or a subclass of it should all be found and returned. Fields of unrelated types should still yield null.

The lookup gets a FieldInfo through reflection with Instance and GetField flags. It accepts the field only when fi.FieldType.IsAssignableFrom(typeof(QxDataRecord)) is true. That test passes for QxDataRecord itself and for its base types, including object. It fails for a field declared as a derived record type, because a QxDataRecord cannot be assigned to a subclass. So a perfectly good derived-record field comes back as null. The fix is to accept the reverse direction as well, by also checking typeof(QxDataRecord).IsAssignableFrom(fi.FieldType).

I want to keep the existing check rather than replace it. A field typed as a base such as object could hold a non-record, so the cast to QxDataRecord could throw at runtime; that risk is unchanged from before. A subclass-typed field always casts cleanly, and a null value casts to null.

Tests should cover three cases. A subclass-typed field must return its value. An exact QxDataRecord field must keep working. A field of an unrelated type such as string must still return null.